Files larger than one upload chunk do not come back from the library byte-for-byte: the stored blob keeps the placeholder byte it was created with. Extracting such a file should give exactly the bytes that were stored, so large files stay intact.

The chunked upload gets a text pointer to the [File] column of the Files table (the table name carries the library's prefix, with "]" doubled) and then runs UPDATETEXT once per chunk at @Offset. The row starts out holding a 0x0 placeholder, probably because a pointer needs a non-null value to exist. The delete length is 0, so every UPDATETEXT only inserts at @Offset. The first chunk goes in at offset 0 in front of the placeholder, and that stray byte is still there at the end of the data. A download therefore returns one byte more than was uploaded.

I am changing the delete length to NULL. With NULL, UPDATETEXT replaces everything from @Offset to the end. The first write at offset 0 removes the placeholder, and each later write lands at the current end, where there is nothing to delete. An alternative is to trim the blob after the last chunk, but that needs an extra statement and still fails if the upload stops partway. The NULL approach assumes @Offset always advances by exactly the bytes already written. I still need to check that, because a wrong offset would now cut off data instead of shifting it. A test should upload 2,500,123 bytes of random data, more than two chunks, extract it, and compare the bytes exactly.